Completing lessons quickly, or from more than one place at once, can leave the saved lesson progress wrong or make a save fail, because overlapping saves step on each other. Marking lessons completed should always persist every completion reliably, even when calls overlap.

Right now MarkCompletedAsync sets _completed[lessonId] to true and then awaits SaveAsync with nothing coordinating concurrent callers. Since the method is async, a second call can start while the first save is still in flight. Both then mutate the shared dictionary, and SaveAsync, which probably serializes _completed and writes it to a file, can run twice at once. That risks a write collision on the file, or serializing the dictionary while another caller is changing it. A plain lock statement won't work because the critical section contains an await, so I'll add a SemaphoreSlim with a count of 1 and await WaitAsync. Release goes in a finally block so a failing save doesn't leave the semaphore held.

Any other method that writes _completed or calls SaveAsync still needs a look to see whether it should take the same semaphore. A test should fire many MarkCompletedAsync calls concurrently and then check that every id is saved and that no call throws.